When the camera is turned away from the origin, dragging an object with the mouse while the pointer is off the ground can send it to the wrong place instead of under the pointer. The drag target should follow the pointer's real intersection, and only fall back for genuinely grazing rays.

Right now, after the drag target is computed, the 85° grazing-angle check measures the angle between camera forward and `hit.point`. As the existing comment admits, `hit` may still hold the stick test's hit when the pointer ray missed. So the check can look at a point unrelated to where `Target` is. With the camera rotated 180° and tilted, a stale hit can trip the check and move `Target` to `RayMaxDistance` along the ray. If `RayMaxDistance` is not positive, that puts the target at or behind the camera.

I'll run the angle test on `Target` itself, because that is the point that gets used. I'll also apply the fallback only when `Agent.RayMaxDistance > 0`. With no limit, `Target` keeps the plane point, which I take to be already guarded by `GetWorldPointInPlane`. That guard still needs a look to confirm it handles near-parallel rays. I'll update the comments to match. The test should turn the camera around, drag a box that sits off the ground beyond its edge, and assert it ends exactly at the pointer's point. The test host must reset the camera transform on every setup so the rotation does not leak into other tests.